When the app is offline and a report is generated for a sales document, saving the PDF can fail on devices that have no Documents folder yet. The folder should exist before any report is written, in offline and online mode alike.

In this method, `filename` starts empty and the work then splits on `App.IsOffline`. Only the later branch, probably the online one, builds a `Java.IO.File` for `documentsDirectoryPath` and calls `Mkdirs()` when `Exists()` is false. It does this just before `System.IO.File.WriteAllBytes`. The offline report path probably also writes into `documentsDirectoryPath`, but it never gets that check. So on a device where the folder is missing, the offline write has nowhere to go. I could copy the same block into the offline branch. I would rather lift it once, above the `IsOffline` split, so both paths share it and the folder is ready no matter which report runs.

The check stays idempotent: an existing folder is left alone. The return value of `Mkdirs()` is still ignored, as it is now. I need to look at the offline branch to confirm it builds its path from the same directory. A test should start with the Documents folder absent, generate an offline report, and then assert that the folder and the PDF both exist. It should also show that the online report still writes as before.